The Installations, Clients, Contractors and Engineers admin lists each carry their own copy of the same row-tap and Add handling, and the copies have drifted. In selector mode, Installations, Clients and Contractors hand the picked record to the caller while their modal is still open, but Engineers closes the modal first. The caller should always receive the pick only after the list has closed, so anything it shows next appears on its own page. The four lists should behave the same.

Today the Installations page keeps a Handler and a Clicked flag. Installation_Selected takes the tapped row from e.CurrentSelection, ignores taps while Clicked is set, clears SelectedItem, and then either invokes Handler and pops the modal, or opens an InstallationEditor. Add_Clicked opens the editor on a new installation, and OpenEditor hooks Disappearing to Refresh. Clients and Contractors are near-identical. Engineers differs in one way: it awaits PopModalAsync before it invokes Handler. That order is the one I want, because a caller that reacts to the pick, for example by opening its own page, should not have to compete with a modal that is still on screen.

Rather than patch the order in three places and risk the copies drifting again, I'll move the logic into one generic AdminList<T>. It takes the owning page, the selector flag, the handler, a factory from T to its editor page, and the page's Refresh. It needs the new() constraint so that Add can create a blank record. Each page keeps its XAML-bound handler names, Installation_Selected and Add_Clicked, as one-line forwards, so the markup probably needs no change. Handler still gets the page as its sender. The Close handlers stay as they are.

Some edge cases carry over. Clearing SelectedItem fires SelectionChanged again with an empty selection, and the pattern match on T drops that cleanly. The Clicked guard still blocks a double tap while a modal is opening. Tests should pin three things: in selector mode the handler runs only after the modal has popped, a second tap during navigation is ignored, and closing an editor reloads the list.